In the UnrealScript classifier, a name that contains a backslash-escaped character, such as an escaped quote, ends up with a span that is too short. Later tokens then start at the wrong offsets and get highlighted out of place. The span of a classified name should cover every escaped character it swallows, so that highlighting stays aligned.

When `_state.InName` is set and a backslash comes up, the code advances `_currentToken` and appends the escaped token's lower-cased text to `text`. The offset step later on still uses only the starting token's `StopIndex - StartIndex + 1`. The comment even says the escaped token's length is not added. So `Offset` falls behind by the length of everything consumed past the first token, and `info.EndIndex` and every later `StartIndex` drift. I'll compute the width from the start token's `StartIndex` to the `StopIndex` of the token at `_currentToken`, clamped with `Math.Min` to `_tokens.Length - 1`. That covers the case where the backslash is the last token and the increment runs past the end. I prefer this to adding up text lengths because the character indices stay the real source of truth, and nothing skipped in between gets lost. I'll also update the comment. It is probably worth checking that `token` really is the token at the start index on this path. Tests should cover an escaped quote inside a name, with a following token checked for the correct start, plus a trailing backslash at the end of the input.